The data-layer class for AppConnectas items reports its column counts as the hard-coded number 13 for both the table count and the read count. This can silently drift from the real column layout. The counts should come from the class's own column definitions. The redundant object casts and the misleading comment about the entity cast should also go.

Right now the properties switch returns the literal 13 for both eGetColumnCountInTable and eGetColumnReadCount. If a column is added to the list or the read set, nobody remembers to update the number, and the base code that sizes reads from these properties probably gets it wrong. I want both cases to return named count fields, cmlColumnDBTableCount and cmlColumnDBReadCount, declared next to cmsColumnList so the values live with the column definitions. Those fields probably need to be added elsewhere in the class and set to the real counts. I should check whether the table count and read count can ever differ, which is why I keep two fields instead of one. A test should assert that each property matches the actual column layout.

The (object) casts on the return values are just boxing noise, so I drop them. In ApplyValuesToCommand the comment says the cast succeeds because of the class constraint. If tt is constrained to AppConnectasItemBase, a plain assignment compiles and the explicit cast and comment add nothing. I still need to confirm that constraint on the generic parameter, since the assignment will not compile otherwise.